The capital-friend test suite has no coverage for fighting a monster in a friend's capital. Add a test that starts that fight and wins it. It should check the victory screen and the spoils, and confirm that the capital then shows the wolf as beaten by the tester. Without it, regressions in this flow go unnoticed.

The CapitalFriendTests class drives a started game through a friend's capital using Visit, Click, WaitFor, Screen and Log, and each test ends with GoHome. Other tests already check log opcodes such as 0x0491. Nothing yet goes through fighting the friend's monster. I want one test that walks the whole loop. It visits, waits for the Box at 812.7, clicks the monster, picks the normal formation fight, and waits for the victory UI [ui_zhandou_wansheng]. On that screen it asserts the "Wolf" label.

After dismissing the victory dialog, the spoils text "+350" should appear back in the capital. After a second confirm, the screen should read "The Wolf beaten by tester". The log should record opcodes 0x04c1 and 0x0408, which are probably the fight request and the result. The test shares a fixture with the other tests, so it has to end with GoHome to leave the game state clean. No other code needs to change.